In the transaction summary controller endpoints, the lambdas store the business-layer result in a local `result` variable only to return it on the next line. This adds noise to otherwise simple handlers. Return the awaited call directly, keeping behaviour exactly the same.

Two handler lambdas in this controller follow the same pattern. One builds a query model, including `TYGIA`, and the other sets `queryModel.ApplicationId` from the optional `applicationId` or keeps the existing value. Each then awaits `_transactionSummaryBusiness.GetAllAsync` or `ListAllAsync`, assigns the outcome to `result`, and returns it. The temporary variable adds nothing: it is never inspected, logged or changed. It is just an extra line in each handler.

I'll return the awaited call directly in both lambdas. I'm keeping the `await` rather than returning the task itself, so the async lambda's shape, its return type and how exceptions surface all stay as they are. Nothing else needs to change, because the query model setup and the `ApplicationId` fallback stay untouched. Existing endpoint tests should pass without changes. No new test is needed beyond confirming that both endpoints still return the business-layer output.